The print helpers that lay out the summary section and plain lines, the two `PrintSummaryLine` overloads and `PrintLine`, use misleading variable names. The horizontal drawing position is called `oldPos`, although nothing "old" is kept. The measured width of a value's text is called `outOffSet`, and one overload also stores it in a throwaway `SizeF`. This makes the right-alignment arithmetic hard to follow and easy to get wrong when someone next edits the printout. I want these methods to read clearly, with names that say what each number is. The printed output must stay exactly the same.

All three helpers start drawing at a fixed horizontal coordinate of 80 and draw at `_dgvPrinter.CurrentYPos`. The two-column `PrintSummaryLine` draws the first label at that coordinate. It then measures the first value's text and draws the value at `labelWidth + 12` past the start, minus the measured width, so the value ends at a common right edge. It then moves the coordinate right by `labelWidth + 100` and repeats the same steps for the second label and value. The one-column overload does only the first half, and `PrintLine` just draws a string at 80. Each helper then advances the Y position through `IncrCurrentY`.

There is no functional fault here. The problem is readability. `oldPos` suggests a saved previous position, but it is the current x coordinate and it is changed in place. `outOffSet` is really the text width used to right-align the value. In the two-column method the first measurement also goes through an intermediate `sizef` that is used only for `.Width`. I plan to call the coordinate `x` and the measured width `valueWidth`, and to take `.Width` straight from `MeasureString`. That removes the extra local without changing any value.

I considered a larger refactor, such as pulling a shared "draw label and right-aligned value at x" helper out of the repeated code in both overloads, or making the 80, 12 and 100 named constants. Either would be a real improvement. But this task is only about names, and a helper would change structure at the same time, which makes a pure no-behaviour-change edit harder to check. Keeping the statements in the same order and the same form means each new line maps one-to-one onto the old one. That makes it easy to confirm the coordinates are identical.

The edge cases to watch are the places where the variables are reused. In the two-column method both `x` and `valueWidth` are reassigned for the second column. The renamed version has to assign `valueWidth` again before the second value is drawn, and it has to move `x` forward by `labelWidth + 100` before the second label, exactly as now. The second measurement currently uses `valCol1.Font` for `valCol2.Text`, and a comment explains that assumption. A rename must not quietly change that call, because that would alter the output. Whether the font choice is right is a separate question that this edit does not settle. I also keep `PrintLine`'s return value as the negation of `IncrCurrentY`'s result, and I leave its comment as it is.

Nothing outside these methods refers to these locals, so no other code needs to change. The method signatures stay the same, so callers probably need no review beyond a rebuild. The `SolidBrush` objects are still created inline and not disposed. I am leaving that as it is, to keep the scope narrow.

For testing, the thing to pin down is that the drawing calls are unchanged. A practical check is to print or print-preview a summary, with values of different lengths, before and after, and compare the output. The labels should start at the same x, the values should end at the same right edge in both columns, and the line spacing and page-break behaviour from `PrintLine` should be identical. If a test can capture `Graphics` calls, asserting the exact `PointF` values passed to `DrawString` would prove it more directly.